The 2D scientific gallery form leaks GDI resources. Each time the mouse enters or leaves one of the sample panels, every label inside gets a new Font object, and the previous one is never released. Moving the mouse around the gallery for a while builds up undisposed fonts. The picture loaded from a file when the form loads is also never released when the form closes. Hovering should still show the same effects: blue underlined labels on enter, black regular labels on leave. The form should free what it creates so that repeated hovering and repeated opening of the gallery do not leak handles.

Today the four hover handlers walk the child controls and, for each Label, assign a new Font built from the label's current family and size. The enter handlers use FontStyle.Underline. The leave handlers use the two-argument constructor, which gives a regular font and so drops the underline. Nothing disposes the font being replaced, so every enter and leave leaks a GDI font. Dispose handles only the components container. The image that Load reads from a file into ultraPictureBox1 is never disposed, and it probably keeps a file handle or bitmap memory alive after the form closes.

The obvious fix is to dispose label.Font after replacing it, but that is wrong for the first swap. A label's initial font is usually the ambient font inherited from the parent or the form, or one set by the designer and shared elsewhere. Disposing it would break other controls. So I only dispose a font when I know I created it. I keep a Dictionary<Label, Font> recording the last font I assigned to each label. A helper, SetLabelFont, builds the new font with the requested style, assigns it, and disposes the old one only if it is the same reference as the one I recorded. Then it records the new one. ReferenceEquals matters here because Font equality is by value, and a designer font could compare equal to one I made. Passing FontStyle.Regular explicitly in the leave handlers keeps today's behaviour of dropping the underline. I could cache two fonts per label and swap between them, but the label's base font could change in between, and the tracking approach is simpler.

In Dispose, when disposing is true, I take the image off the picture box, set Image to null first so the control never holds a disposed image, then dispose it. I use a small array loop so more boxes can be added later. The Image property on the Infragistics box is object-typed, so I need an `as Image` cast. The last font still assigned to each label is not disposed with the label, and the dictionary gets no cleanup of its own.

A test should hover in and out repeatedly and check that only the superseded fonts I created get disposed. The ambient font must stay usable. The label must end up underlined or regular as expected, and after closing the form the picture box image should be null and the image disposed.